When I open a saved .prm file for the 409 Pro in the connection window and work offline, the main window does not show the file's parameter values and does not let me edit them. Offline, the 409 Pro window should show the file's configuration and allow editing, so settings can be prepared without a device attached.

The 409 Pro main form's load routine initialises its tables up to Init_EventsTable and then stops. Nothing in it checks whether the session is offline. The config buffer is never seeded from the file, the parameter controls are never filled, and DeviceIsWriteable is never set. In the connection window, device type 54281 now calls ReadPrmFromFileDKM411 and sets workOfflineDKM411 on success. The file checksum test also has to accept &HD409, or the read fails for this device.

I will put a small step at the end of the load Try block. When workOfflineDKM411 is set, it copies MBRdRegBuffByte into DK124_ConfigBuffer, runs UpdateParametersGUIObjects with ParameterReadWriteOperation.Read, and sets DeviceIsWriteable. This reuses the existing read path instead of adding a separate offline loader. The file read passes DK411_ConfigBufferOffline, so I still need to confirm that MBRdRegBuffByte really holds the bytes taken from the file. The online path must stay unchanged. A test should load a valid 409 .prm offline and check that the controls match the file and can be edited. A file with a bad checksum should leave the form in its online behaviour.